In the triangle-file parsing code, the local that holds the parsed normalized triangles is called normDescartesResult2. The name is confusing because it sits right next to normDescartesResult, which holds normalized points. It should have a name that says it holds triangles, so readers stop confusing the two. Behaviour must not change.

The method first parses normalized points into normDescartesResult. It then passes them, with directoryPath, to ParseTriangles<NormDescartes2D>, and stores the output in normDescartesResult2. Later the loop builds each NormDescartesTriangle from that variable's Item1, Item2 and Item3 plus resistances[i]. The "2" suffix hides that the two variables hold different things, points in one and triangles in the other. That invites mix-ups, especially since normDescartesResult is also passed to PointList.SelectPoints a few lines below. I'm renaming it to normDescartesTriangleResult, which says what it holds. I'm not reusing or merging the existing variable, because both values are still needed.

This is a rename of a local only, so nothing outside the method is affected. I just need the declaration and all three uses in the loop to match so it still compiles. No new test is needed. Any existing test that parses the triangle and point files and checks the normalized triangles should pass unchanged.